The board-drawing control is hard to follow because many locals have terse or misleading names. Several are cryptic abbreviations, and the flag in the click hit-test reads as "check vertical" even though setting it makes the code skip the vertical check and prefer a horizontal line. A comment in the line-list setup also says columns take their left edge from the neighbour below, which is wrong. I want the names and that comment to say what the code actually does. Behaviour must not change at all: drawing, click detection, box awarding and turn passing should stay exactly as they are.

This is a readability job, and the rule I hold myself to is that every edit is a pure rename or a comment fix. Several names in the file don't say what they hold. `lin` is used for a line in the setup loop, the paint loop and the visibility lookup at the end. `fo` and `obColor` are the font and the colour used for the winner digit. `lastLin` is the last entry in `lineList`, whose end point gets the final corner dot. In the click handler, `obChange` records that a line was just made visible, and `obOwn` records that drawing it completed a box. Together they decide whether `playerTurn` flips.

The worst one is `obCheckVertical` in the hit-test. It is set to true when the tap is within `DELTA_VALUE` of a horizontal edge and either `deltaY < deltaX`, or a visible line sits at that spot. The vertical branch then runs only when the flag is false. So "true" means "don't check vertical, go horizontal", which is the opposite of what the name suggests. I'll call it `preferHorizontal`. The guarding comment should then say that a tap near a cell's side counts as vertical unless `preferHorizontal` is set. I'm leaving the nearby inline comments such as "no horizontal line is selected" alone, because I don't want to reinterpret logic in a rename. They are worth a later look.

For the rest, I'll use `line` in the paint loop and the visibility lookup, and `lastLine`, `font` and `textColor` in the paint code. In the click handler, `obChange` becomes `lineDrawn` and `obOwn` becomes `boxCompleted`. Then the turn-passing test reads naturally as "a line was drawn and no box was completed". In the setup loop I'll use `borderLine` rather than plain `line`. Those two blocks only run for `col == 0` and `row == 0`, and build the board's outer left and top edges. The name separates them from the else branches, which reuse a neighbour's line. The comment above the column block says non-first columns take their left edge from the neighbour "below". That is wrong: a column's left edge is shared with the box to its left. The else branch probably reads that box's right line, which I should confirm. The comment becomes "to the left".

Since C# is case-sensitive, naming a local `line` of type `Line` is legal. The thing to watch is scoping. C# rejects a local whose name clashes with one in an enclosing scope. So in each method I need to check that nothing outside these blocks already declares `line`, `font` or `textColor`. The click handler already uses `line` inside sibling blocks, but I'm not touching that method's line variables, and sibling scopes don't conflict. The paint loop and the lookup method are separate methods. Every reference must move together. If one `lin` is missed it fails to compile, so it can't silently go wrong.

No other file needs to change. All of these are method locals, and the flag isn't exposed. The one assumption that stays is that `lineList` is non-empty by the time painting reaches `lastLine`, as its comment already says.

A test should show that behaviour is identical. Clicking a line that completes a box keeps the turn with the same player. Clicking a line that completes nothing flips the turn. Clicking an already visible line changes nothing. A tap near a grid corner, where both the vertical and horizontal windows apply, should resolve to the same orientation it did before the renames. Painting should still draw a dot at every grid corner, including the bottom-right one. Winner digits should still appear in blue for player one and red for player two.